The cart totals panel borrows product-card and fast-sale layout constants for numbers that have nothing to do with those layouts. Tax caption colours, the grand total colour, and the paddings of the totals table and its value labels take their values from ProductCardCornerRadius, ProductCardMaxWidth, DigitalTotalPanelHeight and FastSaleGroupChipPadX. If anyone retunes a product card or a group chip, the totals colours and spacing shift without warning. These places should hold their own plain values and look exactly as they do today. The same coupling elsewhere in the POS screen should be untangled too.

In the totals setup, three colours are built from layout constants. redTax uses ProductCardCornerRadius as its red channel. blueTax uses ProductCardMaxWidth as its blue channel. grandValueFg uses DigitalTotalPanelHeight as its green channel. The same code sets the padding of tableLayoutTotals and the right padding of lblSubtotalValue, lblDiscountValue, lblServiceFeeValue and lblTaxValue from FastSaleGroupChipPadX. In the responsive method that picks totalPad from the very, vShort and shortH flags, the default case also uses FastSaleGroupChipPadX for left and right, while the compact cases use plain numbers.

The constants are only there because their values happen to match what the colour or padding needed: 16, 130, 96 and 12. No design link exists. A corner radius has no business setting the red channel of a tax caption, and a product card's maximum width has no business setting a blue channel. The risk is simple. Someone changes ProductCardMaxWidth to widen cards and finds the tax text has shifted hue. Or they make FastSaleGroupChipPadX bigger and the totals panel gains padding. Colour channels also have to stay within 0–255, and a layout constant carries no such limit. A later bump could throw at runtime inside Color.FromArgb.

I'll put the current numbers back inline: 16, 70, 120 for redTax, 10, 55, 130 for blueTax, 10, 96, 40 for grandValueFg, and 12 for the padding. One option is a new set of named colour or padding constants. But every other colour in this block is a literal ARGB triple, such as fgCaption, greenTaxTotal and grandCaptionFg. The compact padding branches are literal as well, and lblGrandValue already uses a literal 14. Literals match the surrounding style, and a new constant would just be one more name to misread. The values must stay the same so nothing on screen changes.

The main trap is the padding in two places. The initial setup and the default branch of the responsive method both have to end up at 12, 10, 12, 8. If they differ, the panel jumps after the first resize. lblServiceFeeValue keeps its null guard. lblGrandValue's padding of 0, 2, 14, 2 is already literal and stays as it is.

The same pattern shows up in other files, and they get the same treatment. Button hover and pressed colours use ProductCardMaxWidth, ProductCardCornerRadius and FastSaleGroupChipPadX. The price-view gradient end uses FastSaleGroupChipPadX. The service-fee button colours use DigitalTotalPanelHeight and ProductCardDesignHeight. The live search row height and grid height use ProductCardFooterNameRowHeight. The header margin and the bootstrap-strip padding are also affected. So is the group chip radius and search minimum height, and some divisors and thresholds in the product tile drawing. In each case I use the constant's current value so the result stays pixel-identical. I should check whether any constant loses all its legitimate uses afterward. I won't delete any of them here, though.

A test should fix the exact ARGB values of redTax, blueTax and grandValueFg after the totals layout runs. It should also check the padding of tableLayoutTotals in both the default and responsive paths, and the right padding of the value labels. Ideally it also shows that these values no longer follow the product-card or chip constants when those change.